The game's Update and Draw compute frame time from the whole-millisecond component of the elapsed time, so fractional milliseconds are dropped every frame. Over time the simulation drifts from real time, and timing goes wrong for frames of a second or longer. Frame delta should reflect the full, precise elapsed time.

Both Update and Draw build deltaTime from gameTime.ElapsedGameTime.Milliseconds divided by 1000. Milliseconds is the integer millisecond component of the TimeSpan, not its total. A 16.67 ms frame yields 16 ms, so the fixed-step loop that catches up with game time in simStep increments loses about two thirds of a millisecond every frame, roughly 4%. A frame of a second or longer is worse: the component wraps, so 1.2 s reads as 200 ms. The fix is to use TotalMilliseconds, a double covering the whole span with its fraction, cast to float, and keep the divide by 1000 so the value stays in seconds. I could use TotalSeconds directly, but keeping the existing millisecond-over-1000 shape changes less.

The fix has to go in both Update and Draw, because each computes deltaTime the same way. A test should feed a GameTime with an elapsed time such as 16.67 ms and check a deltaTime near 0.01667. It should also feed 1.2 s and check 1.2 rather than 0.2.